The table's security sort strategies only accept a quote-service business object. That ties table sorting and fetching to quote-specific services. Strategies should accept the table's own business abstraction, so any table business implementation can drive sorting and data requests consistently across all strategies.

Today every ISecuritySortStrategy implementation, LocalSecuritySortStrategy included, takes a QuoteServiceBase as its bussiness parameter. TableMediator also exposes QuoteService as a QuoteServiceBase. That couples the table layer to the quote service type. It probably prevents other table-backed businesses from supplying data through the same strategies. The fix is to retype the parameter to TableBusinessBase across the interface and all implementations. I could instead add a second overload or cast inside each strategy, but that would split the contract and scatter type checks. A single broader base type keeps one signature.

The interface declaration itself has to change too, along with every caller that passes the mediator's QuoteService, whose property type changes as well. I still need to check that whatever members LocalSecuritySortStrategy calls on bussiness actually exist on TableBusinessBase. I also need to confirm how QuoteServiceBase relates to TableBusinessBase, so existing quote callers still compile. A compile of the whole solution is the main check. A test should confirm that a local sort still returns the same securities and total count when given a TableBusinessBase instance.